The grid overlay in the UI draws its cyan lines using the background's transparency, not their own. Fading or tuning the background also dims or brightens the grid lines, so the two can't be styled independently. The grid lines should respect their own opacity setting so the lines and the background fill can be adjusted separately.

Right now both loops in the draw routine, the one over _horizontalLineLocalStarts and the one over _verticalLineLocalStarts, pass Color.Cyan * _backgroundAlpha to Graphics.DrawLaser. So the lines inherit whatever alpha the background uses. The class probably already carries a separate _lineAlpha field meant for exactly this, and it is simply not used when drawing lines. Any fade or tweak of _backgroundAlpha therefore drags the grid along with it. That looks like a copy-paste slip more than a design choice.

The fix is to multiply Color.Cyan by _lineAlpha in both loops. Changing only one would leave one set of lines at the old opacity. I still need to check that _lineAlpha is initialised and updated wherever _backgroundAlpha is. Otherwise the lines could end up invisible at zero alpha or fail to fade. The clipping note stays as it is, since nothing about offsets changes. A test should set distinct values for the two alphas and check that both line orientations draw with the line alpha, not the background one.